Enum helpers such as GetDescription return the wrong text when an enum member has other names with the same value. For NormParam.Mean, the report caption should be "Нормативное значение", but ToString can give back one of the later alias names. Those aliases carry no attributes, so the helper falls back to the bare name. GetDescriptionPair, GetParamsInt and GetBool share the same problem. Attribute lookups should always come from the member that declares the attributes, whichever name the runtime picks, so captions and flags stay correct for aliased values.

Each helper in EnumUtils finds the field through value.GetType().GetField(value.ToString()) and reads its attribute. That only works when ToString returns the name that carries the attribute. With aliases, several fields share one value, and ToString may return any of their names. The attributes sit only on the first declared field, and the aliases declared after it are bare. So GetDescription can fall back to value.ToString(), GetDescriptionPair can return the name twice, GetParamsInt can miss its params, and GetBool reads false.

I don't want to depend on the string at all. Instead, I'll look the field up by value: take the public static fields of the enum type and return the first whose GetValue(null) equals the value. Equals on the boxed values compares both type and number, so this is sound. In practice GetFields returns fields in declaration order, which makes "first" the attributed one. I'll put this in one small private helper and use it in all four methods, so they can't drift apart again. Adding attributes to every alias would also work, but it means duplicated data that is easy to forget.

Values with no matching field, such as combined flags or undefined numbers, still give a null FieldInfo, just as GetField does for them today. That case is left as it is, and the existing summary comment about it stays accurate. A linear scan per call is cheap for enums of this size. The fallbacks that use value.ToString() when no attribute is found stay unchanged. Callers that relied on the old behaviour probably need a look. I doubt any wanted the alias name as a caption.

The test should pin the aliasing case through a real enum. NormParam.Mean.GetDescription() should equal "Нормативное значение", and it belongs alongside the existing report test that uses NormParam.Mean cells. The test file then needs a using for Common.EnumExtensions.